The delivery report's status checklist offers only statuses 3, 5, 7 and 10. An "other" delivery is saved as Confirmed (29), and that is the status its own list (050207) offers. Such deliveries can't be picked by status in the report, so they never appear. The report should also offer Confirmed.

Today the status checklist, chklStatus, is filled from a copy of the cached DocStatus table. Its row filter keeps only InvoiceStatusID values 3, 10, 5 and 7. Sales and return deliveries are saved at 3, so they show up. An other delivery is saved at Confirmed (29), so the user has no box that matches it, and the report can't list it by status. The fix is to add Confirmed to the same OR filter. I use (byte)Constant.InvoiceStatus.Confirmed rather than a literal 29, so the intent is readable. I also add a short comment saying which status each delivery kind is saved at. The existing statuses stay, and the checklist is still bound to a ToTable snapshot.

The report test needs to change with this. Its fixture should use an other delivery at status 29 instead of 3. That test should confirm the report lists the delivery and then its line when Confirmed is offered.